The worked example in the comment above the wing scale calculation in WingPanel gives numbers that do not match what the code computes. Anyone tuning wing sizes from it would be misled. The example should walk through the real arithmetic so that it can be trusted.

The code multiplies size.x by WING_MODEL_SCALE to get x, sets per to WING_MODEL_WIDTH / x, and sets result.x to per * WING_MODEL_SCALE. The comment's example assumes a scale of 100 and a width of 60. It then takes a bounds x of 0.006, gets x = 0.6 and per = 100, and says the scale stays 100. But per is multiplied by WING_MODEL_SCALE again, so that input would give 10000, not 100. The example seems to confuse per with the final scale and shifts the input by two decimal places.

The fix is to the comment only; the logic stays as it is. A bounds x of 0.6 gives x = 60, per = 1 and a result of 100. A bounds x of 1.2 gives x = 120, per = 0.5 and a result of 50. That keeps the halving story and makes every step check out. A test could assert that a 0.6 width yields a scale of 100 and a 1.2 width yields 50 on all three axes, assuming the constants match the comment.